When rings within one input set overlap each other, for example two solid rings of set a that cross, the union, subtraction or intersection of ring sets gives wrong or broken contours. The edges are not cut where rings of the same set cross each other. The boolean result should be correct even when rings of one set overlap, as they can in gross floor area contours.

Right now the boolean operation cuts the oriented edges of a only where edges of b cross them, through splitEdges(ea, eb), and cuts b only where a crosses. If two rings of a overlap, their crossing points never become vertices. A single piece then runs from inside the result to outside it. The inside/outside test on that piece, which counts solid rings against void rings as isPointInsideContour2 does, is only valid for one side of the piece. So pieces are kept or dropped wrongly, and the joined rings come out open or wrong. The fix is to cut each set against every edge: a combined list of ea and eb, used as the cutter for both sets.

I keep the two splitEdges calls apart so that each edge of a and of b is cut once. I only change what they are cut against. splitEdges probably has to skip an edge crossing itself, and handle shared endpoints of neighbouring edges in the same ring without making empty pieces. I need to check that. I also update the summary comment. A test should pin down the union of two overlapping solid rings passed in the same set, and check that the result is one outer ring. Subtracting from such a set also needs a test.